HttpDownload leaks resources when a download fails. If the request errors out or the copy loop throws partway through, the temp file under the zentelixTemp folder stays open and the HTTP response is never closed. The next download can then fail to remove the leftover temp file, and the connection can stay tied up. Also, a failure while creating the temp folder or deleting an old temp file escapes as an exception instead of returning false. Every failure should log, return false, and release the file and connection, so that later downloads keep working.

Right now HttpDownload builds the temp path, creates the zentelixTemp directory and deletes any stale down.temp before it enters the try block. Inside the try it opens a FileStream in Append mode, gets an HttpWebResponse and copies the stream in 1 KB blocks. Both fs and httpWebResponse are locals declared inside the try, so the catch has no way to reach them. Any exception after the stream opens logs and returns false, but it leaves the handle and response open. The stream is opened with FileShare.ReadWrite and no delete sharing, so a later call's File.Delete on the same temp file can probably throw while that handle is still alive. That delete runs outside the try, so the IOException reaches the caller instead of becoming a false return.

I'll declare fs and httpWebResponse as null before the try and move all the path and temp-file setup inside it. Then directory or delete failures go through the same logging and return false. A finally block closes each one when it is non-null. I'm choosing a finally over wrapping each object in its own using block. The existing code probably closes these on the success path and moves the temp file afterwards. Restructuring that middle part with using blocks would be more invasive, and calling Close again on an already closed FileStream or HttpWebResponse is harmless.

There is also a case neither local covers. When GetResponse throws a WebException, for example on a 404, httpWebResponse is never assigned, but the exception's Response can still hold a live connection. In the catch I'll check whether the exception is a WebException with a non-null Response and close it.

I still need to look at the unseen middle of the try to check that the success path closes fs before moving the file. If the move ran while the handle was open it would fail no matter what this change does. A test should point HttpDownload at a URL that returns an error and check that it returns false. It should then call it again for the same dir and confirm that down.temp can be deleted and the call does not throw. A directory that cannot be created should also give false rather than an exception.